The level tests and the obstacle tests each keep their own private copies of the same helpers: opening a level, formatting positions and durations, finding objects and the latest fruit, swimming to a fruit, clicking a slice, and throwing. The copies have already drifted. The level-opening helpers take different parameters, and one fruit lookup throws when no fruit exists while the other returns nothing. Any fix to how the crab swims or how a throw is aimed has to be made twice. There should be one shared set of these helpers that both test classes use, and both should behave as they do today.

Right now LevelTests declares a private static Level that starts a run, seeds the random generator, can switch on touch controls, places a LevelSelectionControl with the level number and loads scene 2. Next to it are At and S for invariant-culture number formatting, One<T>, Fruit, Crab, Text, Shown, and the gesture helpers SwimTo, Slice and Throw. ObstacleTests has its own near copies. Its Level has no mobile or mouse options. Its Throw takes a Transform and a power rather than a FoodController, because it also throws rocks. Its PickFruit repeats the swim arithmetic inline. The aiming math in the two Throw versions is the same: a velocity that lands on the target after T seconds under Physics2D gravity, turned into a drag by dividing by power.

The duplication is the problem. Every change to how a test steers the crab or aims a throw has to be made in two places, and the copies have already split. LevelTests' Fruit uses Last, which throws when no food is present. ObstacleTests uses LastOrDefault, which returns null.

Play is already the static host every test calls through for Do and Find, so it is the natural home. I will move these helpers there as public statics and pull them in with "using static Play". That way call sites keep their short names and hardly change. A base test class would be the other option, but these are stateless helpers around one shared host, and static import keeps the test classes independent. Inside Play the helpers can call Start, Do and Find unqualified. Play also needs System.Globalization and System.Linq, plus an Object alias for UnityEngine.Object, since Play already imports System and Object would otherwise be ambiguous.

I will keep the general versions of each helper. For Level, that is the LevelTests signature with mobile, seed and mouse. For Throw, it is the Transform-and-power form, so rocks and fruit share one helper. The four LevelTests throws then pass f.transform and f.power explicitly. For Fruit, I will use LastOrDefault. ObstacleTests needs null when nothing has spawned yet, and a LevelTests test that expected a throw from an empty Fruit() would now get null, which its next use or assertion should surface. ObstacleTests' PickFruit can become SwimTo followed by "key E". Its rock-picking helper, Music, and its wait-until helper stay local because nothing else shares them. LevelTests keeps Sun and Bird locally for the same reason.

One edge case needs checking. The shared Level puts mobile before seed, so any ObstacleTests call that passed the seed positionally as the second argument would now bind to a bool. That would fail to compile, since C# has no implicit conversion from int to bool. I still need to look through those call sites and make them pass seed by name. LevelTests' existing Play.Do and Play.Find calls keep working under the static import. I also need to confirm that no other test class defines helpers with these names, because those would clash or shadow once Play exports them.

Nothing new needs its own test, since this is a refactor of test code. The existing LevelTests and ObstacleTests suites are the check. They should compile and pass unchanged in meaning. That means each level test's numerator, nest and bird assertions still hold after the throws are rewritten, and the obstacle tests still pick fruit and rocks and land throws with their fixed seeds.